Axis strip lines cannot be turned on or off from the axis appearance. Users who set up alternating strips on an axis have no switch to show or hide them. I want a visibility setting on the strip-line appearance, off by default, that the axis honours when it draws.

StripLineAppearance currently holds only an interval (default 2) and a PaintElement filled WhiteSmoke with a Gainsboro stroke. Nothing in it says whether the strips should be drawn. The axis layer's RetrieveAppearanceProperties already copies MinorGridLines.Visible into a style flag with setStyle, and an AxisStyle.StripLineVisible flag can gate strip drawing the same way. What is missing is a source for that flag. I'll add a boolean Visible property next to interval, defaulting to false so existing charts don't suddenly sprout strips. Its setter calls UpdateAll(false, true), like the other appearance properties, so a change triggers a redraw.

In the axis layer I'll call setStyle(AxisStyle.StripLineVisible, axisApp.StripLines.Visible) right after the minor-gridline line. I still need to check that the strip painting code actually tests that flag and not some other condition. Tests should pin down three things: the default is off, setting it to true produces strip primitives using the interval and paint element, and toggling it back removes them.